The generated request builders do not build. Each async method (DeleteAsync, GetAsync, PostAsync, PatchAsync) wraps the result of its To…RequestInformation call in a using declaration, which probably does not compile against the request information type in the Kiota version we reference. The comments also promise disposal that cannot happen. The client should compile again and keep sending the same requests, so that callers across V1, V2 and V3 can use it.

Today every async method in these builders follows the same pattern. It runs the null check where there is a body, then creates the request with "using var requestInfo = To…RequestInformation(...)", builds an errorMapping and sends. Some of the comments above those lines say the request information is disposed when the method returns, after SendNoContentAsync or the send finishes. A using declaration only compiles if the type is disposable. The abstractions' RequestInformation is probably not disposable in the version we build against, so every one of these declarations fails. I'll check the package version to be sure.

The fix is to drop "using" and keep a plain local. I considered wrapping it in something disposable or adding a disposal helper. Neither fits: there is nothing to release, and the send calls do not expect us to own the lifetime. I also remove or shorten the comments that describe disposal, so they no longer claim something the code does not do. The other comments stay: the early ArgumentNullException guard, the error-map notes about 400 versus 409/422, and the URL being fixed when the request is built. The same change has to go into every builder that uses this pattern. That covers the BetaTesters relationship builders, the GameCenterActivities item, the Versions builders and probably many more.

A test should build requests without sending them. It should construct the client with an anonymous authentication provider and call ToGetRequestInformation on a V1, a V2 and a V3 path. For V1, it should set the query options Limit and Include. It should then assert the exact URIs, including the query string order. That checks that the project compiles and that building a request still produces the right URL.